Patient treatment sync misreports its outcome. With nothing to upload, it never reports that it has finished. When the persistent data folder holds only patient session folders such as Patient_12345, the first one is silently skipped. When an FTP upload fails partway through, the failure is swallowed: the sync carries on as if the file had gone up, and the user is never told. After a sync completes, clicking the button again does not start a new one. Sync should upload every session folder, finish cleanly when there is nothing to send, show "Error Uploading Files" in red when an upload fails, and be repeatable.

The upload method wraps the request stream in a try block. On any exception it logs and returns, so the caller cannot tell a failed file from a sent one and probably counts it as uploaded. The caller's catch around the folder loop only logs "Error uploading files!", and the user sees nothing. Completion is judged by `NumFilesUploaded>0`, so a sync with no files never reaches the finished state. `Clicked_PatientTreatmentSync` only starts a sync when `PatientTreatmentSync == 0`, so once a run finishes a later click probably does nothing.

The folder list comes from `Directory.GetDirectories` on `LogFileManager.PathAddress`, sorted ordinally. The comment assumes PatientData sorts first, and the loop treats `folders[0]` as the folder whose own files are not uploaded. When there is no PatientData subfolder, that assumption drops a real session folder. Rather than searching the list for the right entry, I will put the data folder itself at index 0 after sorting. That makes index 0 mean the same thing whatever the folders are called, and an empty tree still yields a list of one. When `iCurrentFolder` steps past the end, I set `PatientTreatmentSync = 99` and skip the progress call for that step. The finished branch then tests for 99 instead of the upload count. I probably also need to check that the finished branch fills the bar to 100.

For failures, the upload method should stop swallowing the exception. In its catch it closes the file stream and the request stream (if that stream was opened) and rethrows. Then the caller's catch turns the button red, shows "Error\nUploading\nFiles" and resets the state to 0, so nothing continues past a bad file and the next click starts over. The click handler accepts 99 as well as 0, so a finished sync can run again.

Tests should cover three cases. An empty data folder should end green with "Synchronized", the bar at 100 and zero files uploaded. Two session folders with no PatientData folder should both reach the server. A forced failure on the second patient's file should leave the red error text with exactly one file counted.